The hotspot tests need a way to open the Hotspot step on an album where one scene has already been deleted in the Manage step. Today the only way to drop a scene's thumbnail on the bin lives inside a single Manage test, as a local helper bound to that test's window. It cannot be used anywhere else. Deleting a scene leaves a gap in the scene ids, and the Hotspot editor's handling of linked scenes in that case needs coverage. So the same user-like deletion should be usable from the hotspot tests, with the Manage test behaving exactly as before.

In the delete test, the drag onto the bin is a local lambda, `drop`. It captures the test's `Manage_BELTAZA` instance and the `_DelPicture` box, which is read once before the lambda is defined. It presses the right button on the nth entry of `_Pic` through `PicMouseDown`. It then moves the real cursor to the centre of the bin, pumps messages for 100 ms, and releases with `PicMouseLeft`. Because it closes over locals, no other test class can reach it.

The hotspot tests now need the same gesture. The plan is to open Navigation, click Manage, drop a scene on the bin from the `mgForm` window, and then move to the Hotspot step. With a scene gone, the remaining ids are no longer contiguous. That is exactly the case where the editor's mapping between stored `LinkedSceneId` values and combo positions matters. I could copy the lambda into the hotspot tests, but two copies of a fiddly cursor-and-pump sequence would drift apart. I'd rather lift it into an `internal static` method on the Manage test class that takes the window and the scene index. It should look the bin up itself, so it works for any `Manage_BELTAZA` and not just one built by the Manage test.

Inside the delete test, each `drop(n)` becomes the static call with `m`. The steps stay the same and run in the same order. The one difference is that the bin is now fetched on every call instead of once. It is the same form field, so that should not matter, though it is probably worth checking that `_DelPicture` is never replaced during a delete. The index argument keeps its meaning: it selects from `_Pic` the same way the lambda did. The check in between, where dropping the first thumbnail somewhere other than the bin leaves two scenes, stays inline.

The existing assertions must still hold unchanged. After deleting scene 2, scenes 1 and 3 remain and `/MelnoRex` reads "2". After deleting the rest, the album is empty and reads "0". The hotspot side can then add a test where scene 2 is deleted before the step opens. That test should check that a hotspot linked to scene 3 survives a round trip through the editor and Save with its id intact.